After buying a lot in a special offer, the offer's purchase counter is only correct on the client for the moment. When the player goes back home and opens the same offer again from its button, the counter should be the one the server counted down. It should not be reset, and it should not be taken from some fixed starting number. Players need to see how many purchases are really left.

The bank test currently checks that after tapping button_buy, findSpecialOffer(2001).startCounterValue becomes exactly 9. That hardcodes an assumed starting value of 10, and it only proves the local decrement right after the purchase. It says nothing about what happens when the offer is reopened. Reopening it probably fetches the offer state again. If the client restores a cached or default counter there instead of the server's value, the countdown would be lost. Closing that gap likely needs changes in how the form loads offer data, and those still need a look.

In the test I capture the counter before buying and expect counter - 1, so the starting number no longer matters. After the money and tambourine checks I call game.Home(), tap the action_button again, and assert that SpecialOfferForm opens. Then the counter must still equal counter - 1. That pins down that the value after reopening comes from the server's counted-down state rather than a reset. It also catches a double decrement, since the value has to match exactly.